The hand-maintained render code for the country list page, and its sibling list pages, is hard to read. Every component parameter is boxed to object by hand. Every localized string goes through a double cast on the localizer. The TypeAuth action is cast to its own type, and each column's property lambda is wrapped in a full expression-tree cast. I want these pages reduced to the plain expressions a person would write, so they are easier to review and edit. The rendered output should stay exactly the same: same title, same column headers and bindings, same export and permission behaviour.

Today `BuildRenderTree` opens a `ShiftList<CountryListDTO>` and sets six parameters: `EntitySet`, `Title`, `ComponentType`, `Dense`, `TypeAuthAction` and `EnableExport`. Its `ChildContent` fragment then emits four property columns through the `CreatePropertyColumn_0` to `_3` helpers, for Name, Integration ID, Short Code and Calling Code. Every argument carries casts that the compiler would supply anyway. There is an `(object)` before each `AddComponentParameter` value. There is `(string)((ShiftLocalizer)Loc)[...]` around each label, a cast of `ShiftIdentityActions.Countries` to `Action` inside `TypeCheck<Action>`, and an explicit `Expression<Func<CountryListDTO, string>>` wrapper around each `x => x.Property` lambda.

None of these changes overload resolution in ways that matter. `AddComponentParameter` takes the value as object, so boxing happens implicitly. `TypeCheck<T>` already fixes the target type, so passing `Countries` straight in relies on the ordinary implicit conversion to `Action`. The column helpers are called with explicit type arguments `<CountryListDTO, string>`. Because of that, a bare lambda still binds to whatever expression type the helper declares for that position. The casts are pure noise, and I plan to drop them and leave the sequence numbers, parameter names and values as they are.

The one cast that needs thought is the localizer. Removing `((ShiftLocalizer)Loc)` means the indexer is resolved against `Loc`'s declared type instead of the concrete class. If `Loc` is declared as `ShiftLocalizer`, nothing changes. If it is declared as an interface, such as a string localizer abstraction whose indexer returns a wrapper type with an implicit conversion to string, the code would still compile. It might, though, dispatch to a different indexer implementation than the one the cast selected. I still need to check how `Loc` is injected and what its indexer returns before trusting `Loc["Region List"]` to give identical text. The same holds for the `(string)` cast: without it, `TypeCheck<string>` and the column header parameter must accept the indexer's result through an implicit conversion.

I prefer this over an alternative the code itself hints at, which is to replace the cast with a typed local or a helper property on the class. That would add a new name to maintain purely to avoid a cast, when a direct call says the same thing. Keeping `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>` in place also keeps the compile-time type guard on each parameter, so a mismatch still fails at build time.

The same cleanup applies to the department list, whose first column passes the lambda before the label rather than after. It also applies to the user manager's `EditForm` `Model` parameter and probably to the other list pages that share this shape. I want them all consistent so the next reader does not wonder why some pages keep the casts. Each page needs the same check on the localizer's declared type, and argument order must be preserved wherever a helper takes the expression and the label in a different order.

A test should render the country list and assert a few things. The `ShiftList` should receive "IdentityCountry" as `EntitySet`, the localized "Region List" as `Title`, `CountryForm` as `ComponentType`, `true` for `Dense` and `EnableExport`, and the Countries action for `TypeAuthAction`. The four columns should appear in order, with localized headers bound to Name, IntegrationId, ShortCode and CallingCode. Running the test under a non-default culture would show whether the localizer path still resolves the same translations.